The contact strip in the content sidebar misbehaves in three ways. After a reload, highlighted contacts are ordered first, but the tiles still appear in their original positions, so the arrow buttons stop at the wrong tile. The previous tiles are destroyed on the background loading thread while they are still shown in the panel. And pressing Next re-enables the arrows straight away, so users can click again mid-animation and push the strip out of step. Tile positions should match their order, old tiles should go away cleanly on the UI thread, and the arrows should stay disabled until a slide finishes.

Right now `LoadContacts_Background` builds new `ContactItem` tiles and gives each a `Location` from a running `left` offset. Only after that does it sort `loadedControls` with `SortHighlightedFirst`. The existing comment says so: sorting reorders the list but not the `Location` values. `LoadContacts_UI` then adds the tiles to `panelInner` in list order, and the Next and Prev handlers step by `panelInner.Controls[index].Width`. So the index walks the sorted order while the tiles sit in their unsorted positions. Any highlighted contact that is not already first breaks the stepping. The simplest fix is to reset `left` to zero after the sort and place each tile again in sorted order, so position and order agree.

The same background method also disposes every tile in the old `contactsControls` before swapping in the new list. Those tiles are still children of `panelInner` at that point, and probably still on screen. So the code disposes controls off the UI thread while they may still paint or take input. I want the background method to leave the old tiles alone and only hand over the new list. `LoadContacts_UI` runs on the UI thread. It can take a snapshot of the current `ContactItem` children before `Controls.Clear`, add the new tiles, and then dispose each snapshot tile that is not in the new array. That `Contains` check matters if any tile object is ever reused, so I never dispose something I have just added. The doc comments on both methods need updating to say where disposal now happens.

The third problem is in the Next handler. `Slide` disables both arrows and starts the transition, but the handler then calls `UpdateSlideControls` at once. The comment there admits this check uses the position before the animation. In that state Next usually qualifies as enabled again, so a second click can start while the first slide is still running. I could remove that call, but the Prev path and other callers rely on `UpdateSlideControls`. A flag is more robust. `Slide` sets it, `UpdateSlideControls` returns early while it is set, and `transition_Callback` clears it on the UI-thread branch before refreshing. Because the callback marshals through `Invoke` first, the flag is only ever touched on the UI thread.

One edge case is the existing early return in `Slide` when the control is disposing. It comes before the flag is set, so the flag cannot get stuck in that case. If a transition never completes, the arrows would stay disabled. That risk already exists today, because `Slide` itself disables them.

Tests should pin down four things. After a load with mixed highlighted contacts, each tile's `Location.X` equals the sum of the widths of the tiles before it in sorted order, and a highlighted tile sits at zero. Old tiles are still undisposed when the background method returns, and are disposed after `LoadContacts_UI`. New tiles are never disposed. Both arrows stay disabled from a Next click until the transition callback fires, and are re-evaluated after that.